In IButton, the delayed callback that swaps the cup sprite to cup1 after the coffee machine starts is named just `z`. Nobody can tell what it does without reading its body. It should have a descriptive name so the button's behaviour is easier to follow and maintain.

When the button is pressed, the handler disables the collider, switches the sprite to coffee_on and plays the machine sound. It then schedules `z` with `Invoke("z", 2)`, and `z` sets obj[6]'s sprite to img/cup1. The name says nothing, and the comment above the call has to explain it. I'll rename the method to `showCup1` so the call site explains itself, and update the comment to match.

`Invoke` looks the method up by a string, so the rename is not checked at compile time. The string literal and the method declaration have to change together. If they don't match, Unity only logs an error when the call runs, and the cup stays as it was. The method is private to IButton, so other callers are unlikely, but it's worth searching the project for any other `"z"` string or SendMessage use. A check should confirm that two seconds after the press, obj[6] shows cup1 and later cup2.